In BaseballSim, two places that aim a hit toward a fielder store a random angle in a throwaway local called f_go before copying it into launchParams.fHitAngle. This is clutter that makes the aiming code harder to read. It should be tidied so the angle is assigned directly, with behaviour unchanged.

In both spots, f_low and f_high bracket afAngleFromHomeToFielders[fielderNum]. In the later spot the offsets are minus and plus 1f; in the first, at least f_high is the fielder's angle plus 4f. Each spot then picks a value with UnityEngine.Random.Range(f_low, f_high), holds it in f_go, and writes f_go into launchParams.fHitAngle. Nothing else reads f_go, so the local adds a name without adding meaning. I'll assign the Random.Range result straight to fHitAngle in both places.

I could instead pull the repeated range-and-assign into a helper. But the bounds differ between the two sites, and the first site computes them in branches. A one-line inline assignment keeps the change minimal and obviously equivalent. The call order, the bounds, and the number of Random.Range calls all stay the same, so the random sequence and any seeded replays don't shift. No other code needs to change. Any existing test that pins fHitAngle within [f_low, f_high] for a given fielder should still pass as-is.